Moving an item up in the index tree misbehaves when the item sits below the first level. Suppose two chapters each contain a subsection, figure or table at the same relative position. Moving one of them up also swaps the matching items in the other chapter, because the move is keyed only on the immediate parent's position. Moving an item up must reorder only that item and its sibling within its own branch of the tree. Every other chapter has to stay exactly as it was. Otherwise users silently corrupt the ordering of parts of the document they never touched.

The move-up handlers for the deeper levels each run the same three-step swap against the datos table for the current investigation. First they park the selected row's index at 200. Next they shift the previous sibling (index minus one) into the freed slot. Then they move the parked rows back to the previous index. A final Select reads the rows at the new position. The handlers work on columns n2, n3 and n4. The WHERE clauses filter only on the column directly above the one being changed, so the n2 swap checks n1, the n3 swap checks n2, and the n4 swap checks n3. The comment at the n2 level even says n0 is not part of the filters.

That filtering is the bug. Each row's position in the tree is the whole tuple n0, n1, n2 and so on. Two rows in different chapters can share n1 and n2 while differing in n0. When a second-level section is moved up, every chapter that has a section at the same n1 and n2 gets its rows parked, shifted and restored as well. The same thing happens one and two levels deeper. The Select afterwards can also return rows from other branches, not only the one the user is working on.

The fix is to make every one of those statements, the three updates and the Select, filter on the full ancestor path. The n2 case gains n0. The n3 case gains n0 and n1. The n4 case gains n0, n1 and n2. The nivel0 through nivel3 values are already computed in these handlers from the selected node's ancestors, so I only need to extend the conditions. I considered switching these queries to OleDb parameters, as the new sibling renumbering in the delete path does. I also considered building the path prefix once and passing it around, the way the move-down helper intercambiarconsiguiente takes a column-prefix string. Keeping the concatenated style here means a smaller and more reviewable change that mirrors the surrounding code. The parameter approach is worth doing separately.

Some edge cases need thought. Filtering on the path still matches every descendant of the moved node, because those rows share the same prefix. Children, figures and tables therefore travel with their parent, which is the intended behaviour. The 200 parking slot is now scoped to one branch too. This avoids a collision with anything another chapter might have parked. It still relies on no real sibling index reaching 200, and I am not changing that assumption here. The comments at each level need updating so they describe path-based filtering and stop claiming that n0 is irrelevant.

The move-up code is not the only place with this flaw. The move-down helper intercambiarconsiguiente has to receive the full path prefix from its callers at the n2, n3 and n4 levels. The swap in the other form needs n0 added for the n2 case. Deleting a top-level section should also renumber the later sections so that n0 stays contiguous. Otherwise the path filters and later inserts land at the wrong index. I will probably also want to check any other query in the project that filters on a single parent column.

A test should build two chapters whose subtrees have identical shapes, such as A/A1 with a figure and a table and B/B1 with the same. It should then move an item at the deepest level up and down in B and assert that A's row order is untouched. Deleting in B must leave A's figure in place as well. A second test should delete a root section and check that n0 becomes contiguous. After adding new items and switching investigations back and forth, they should reload in the right positions.